The INI validation code in this settings class calls .ToString() on values that are already strings before passing them to Regex.IsMatch. This is noise that static analysis flags and readers trip over. The checks should read cleanly while accepting and rejecting exactly the same input.

In both validation branches the code checks splitted[1] against the pattern \A\b[0-9a-fA-F]+\b\Z and parses splitted[0] with uint.TryParse into index. splitted is probably the string array returned by a Split call on an INI line, since splitted[0] is already handed straight to uint.TryParse. That makes the .ToString() on splitted[1] a no-op: it returns the same string. The only case where it would differ is a null element, where .ToString() throws a NullReferenceException and Regex.IsMatch throws an ArgumentNullException. Split never yields null elements, so that difference shouldn't matter, but I want to confirm how splitted is built.

I'm only dropping the redundant call in both places. I'm leaving the regex, the TryParse and the return false path alone, because the comment says loadIni depends on the value being a non-empty run of hex digits for Convert.ToUInt32(..., 16). A test should pin down that valid hex lines still pass and that empty or non-hex values and non-numeric indices still return false.